The cycle-building code for entities no longer compiles against the rest of the core library. It still uses the old spelling of the counter-clockwise member of `CircularDirection`, while other code such as the new point entity now writes `Counterclockwise`. It also takes its full-turn constant from a `Constants` class that the geometry code has stopped using. It also imports two namespaces it does not need. I want this file to build again against the current enum and math helpers, with no change to how cycles are traced or oriented. Cycle detection and direction normalization feed every contour operation, so a broken build here blocks everything downstream.

The file traces closed cycles from connected entities and then normalizes their winding. In several places it compares an entity's `Direction` against `CircularDirection.CounterClockwise`. It does this when choosing the extreme point of an arc that sits on the bounds, in `ReverseEntityIfDirectionDoesNotMatch`, and in the orientation switch that handles arcs, polylines/rectangles and curve entities. Elsewhere in the library the member is now spelled `Counterclockwise`. The point entity builds its circle with `CircularDirection.Counterclockwise`, which confirms that spelling. Every reference in this file is therefore a compile error. The fix is a straight rename at each use site.

The second break is in the angle-based traversal. It seeds `smallestAngleChange` with `Constants.TwoPi` before scanning `connectableEntities` for the smallest turn. The spline code is moving from `Constants.TWO_PI` to `CallabexMath.TwoPi`. `CallabexMath` is a new static class in `Quaneren.Core.Mathematics`, and its `TwoPi` is defined as `MathUtils.Tau`. This file already imports `Quaneren.Core.Mathematics`, so `CallabexMath.TwoPi` resolves with no new using. The value is still a full turn, so the loop's starting bound and tie-breaking on the rounded `fromAngle` behave as before. I could pick another name for the constant, but I would rather every caller point at the single helper the other files are adopting.

I also want to drop the `Quaneren.Core.Entities.Intersections` and `Quaneren.Core.Geometry.Extensions` imports, which I believe nothing here uses. The build will show whether anything relied on an extension method from `Geometry.Extensions`. If something did, I restore that using rather than guess.

One thing to be careful about is `DirectionConstraint.CounterClockwise`. It belongs to a different enum, and the guard in `ReverseEntityIfDirectionDoesNotMatch` still spells it with a capital C. A blanket search-and-replace of `CounterClockwise` would wrongly rewrite it, and would also touch the local `isCounterClockwise`. So I change only the `CircularDirection.` qualified references and leave the constraint enum and the local name as they are. The logic of each branch must stay identical. That covers the arc's sign-of-sweep check, the signed-area test on polylines, and the tessellated signed area for `SplineEntity`, `BezierEntity` and `BezierGroupEntity`. The file needs only a rename, and none of those conditions change.

Other files have to change alongside this one. The spline geometry moves to `CallabexMath.TwoPi`, and the entity extensions need their usings tidied. Any remaining caller that still uses the old enum spelling or the old constant will surface as a compile error, and I will fix those the same way. I should also check whether anything serializes `CircularDirection` by member name. If it does, a renamed member could affect stored data, and that needs a look before this ships.

For tests, this is meant to be behavior-neutral, so the useful checks pin the existing orientation results. A counter-clockwise arc with a positive sweep and a clockwise arc with a negative sweep should both count as counter-clockwise and be reversed under a clockwise constraint. A closed polyline with positive signed area should be treated as counter-clockwise. A single spline cycle should be flipped or kept according to its tessellated area. The arc bounds-point selection should return `Start` or `End` exactly as before for each direction. Finally, a traversal case where several entities share a vertex checks that the smallest angle change still starts from a full turn and picks the same next entity.